When a buyer writes a note on a cart item that contains double quotes (for example Bungkus "kado"), checkout breaks or the note is stored wrongly. The note text is written into the request JSON as-is, so the quotes end the string early and the payload is malformed. Notes with quotes, backslashes or other special characters should reach the server exactly as typed.

In both places where the cart request is built by string concatenation, the "message" field is made by wrapping catatanString[itemIndex] in literal quote characters with no escaping. Any double quote or backslash in the buyer's note therefore ends the JSON string early or forms a bad escape, and the request body becomes invalid. A null entry just turns into an empty quoted string, so that case is harmless today, but I want to keep that behavior. The other fields in these blocks are also concatenated raw, but the note is the one field the buyer types freely.

Rather than writing my own Replace chain for quotes and backslashes, which would miss control characters like newlines, I'll let SimpleJSON do the encoding. I'll cast the note, coalesced to string.Empty, to JSONNode and call ToString(), which yields a quoted and escaped JSON string literal. Both call sites need the identical fix. The buying test should type a note containing quotes, check out, and confirm that the stored line's Note equals Bungkus "kado" exactly, with quantity and size still correct.